Paging through the combined list returns wrong records once the first data set runs out. Pages after the mixed page skip or repeat records from the second set. This happens in both paged query methods. Each page should continue exactly where the previous one stopped.

The page is built from two sources. The records in data2 come first and fill whole pages. The remainder, yu, shares one page with records from the other source, and later pages hold only that other source. tempNum is meant to be the offset into that other source. Today it is num * (pageIndex - 1). That formula assumes every earlier page held num of those records, where num is probably the room left on the current page. Earlier pages do not work that way: they are full of data2 records, full of the other source, or the one mixed page. So the offset drifts once pageIndex grows.

The correct offset is the number of records on earlier pages, pageSize * (pageIndex - 1), minus the data2 records that filled whole pages, data2.Count() - yu. On pages still inside data2 this is negative, so I clamp it with Math.Max to 0. The existing step that subtracts yu when inStorages is empty stays, and it accounts for the partial data2 page. I could instead rework num, but num probably also sizes the page, so I only change the offset. The same formula is needed in both methods, with the param. prefix in the first.

A test should use 23 data2 records and pageSize 10. The third page should start the other source at offset 0, the fourth at 7, and the fifth at 17, with no gaps or repeats.